Switching the display unit with cboFormat should convert everything on screen. The test for this gives weak evidence today: it samples twice with no traffic, so the upload peak may be zero before the reset. It also never checks that the progress bars' text suffix follows the new unit. The test should show both.

The scale-switch test in ReadingTests opens the window on "lo", sets numDLMax to 800 and calls Window.Sample(f, 2) before changing cboFormat.SelectedIndex to 1. Then it checks that the sum of the peak and average values is zero. No traffic moves through the interface, so those values were probably zero all along, and the clearing assertion proves nothing. I want real upload activity first. The plan is to sample once, push data with SendOverLoopback, sample again, and assert that progressUL1.BarPeakValue is above zero. Only then does the later check that the peaks are zero show that the switch really clears the graphs.

The label check only shows that lblDLSpeed ends with " MByte/s". The bars have their own DisplayTextSuffix, and that can drift from the label unless the handler sets it. So I also assert that the DL and UL suffixes together read " MByte/s MByte/s" after a sample. If the handler does not yet update the bar suffixes, the code behind it needs a change too. Separately, StartTests should select "lo" and confirm that Settings.NIC is saved, because the reading tests depend on that interface.